The GPX importer no longer lines up with its options object or the behaviour settings, whose members now carry different names. The importer should again read the input path, output location, geometry and attribute choices, spatial reference, time zone and the add-to-map setting from the current members, so that GPX import builds and behaves as before.

Today the GpxImporter constructor copies OutputName, SkipEmpty, GeometryNames, SourcePath, OutputSpatialReference and LocalTimeZone from GpxReadOptions by those names. The import routine reads AddToGroupLayer from the BehaviorSettings singleton to decide whether to build a group layer. The options class now exposes OutputStorage, KeepAdditionalAttributes, GeometryTypes, InputPath, SpatialReference and TimeZone, and the settings flag is now AddOutputToMap, so the old reads fail. The cleanest fix is to keep the importer's own property names, which the rest of the class uses, and only point each assignment at the matching new source member. Renaming the importer's properties would spread the change through the whole class for no gain.

Attributes keeps its name and needs no change. Some pairings need care. OutputName takes OutputStorage, which may hold a storage location rather than a bare name. SkipEmpty takes KeepAdditionalAttributes, whose name does not obviously mean the same thing. I want to confirm both before relying on them. The local addToGroupLayer keeps its name although the flag is now AddOutputToMap. Other callers of the old names probably need the same update. A test should build an options object with distinct values and check that each importer property gets the right one. It should also check that toggling AddOutputToMap controls whether a group layer is created.